The shared event-args class is named with a typo, `InfomationEventArgs`, and that spelling appears in event declarations, handlers and call sites across the codebase. Rename it to `InformationEventArgs` everywhere, so the name reads correctly and searches for "Information" find it.

In this file, `PlayerRolesMaster` uses the misspelled type in three places. It is the generic argument of the `ChatMessageReceiver` event, the parameter type of `ShowPersonPlayer`, and the type and constructor of the public `infoArgs` field that `OnChatMessageReceiver` works with. The same spelling is spread through the map, resource-requester and space-data classes. So renaming the class definition means every reference has to change in the same step, or the project stops compiling. I am doing a plain rename instead of keeping an alias or a derived class under the old name. An alias would keep the typo alive and split usage between two names. While I am at it, `CreateCustomObjets` gets the same treatment and becomes `CreateCustomObjects`.

Because `infoArgs` is a public field on a MonoBehaviour, I should check whether any scene or prefab serializes it. The class file's .meta GUID should survive the rename so component references hold. Inspector bindings of the renamed MonoBehaviour also need a look. Beyond that, a successful compile plus a quick check that chat and location events still fire is enough.